When a mesh's eye vertices are found by their UV region, the result doesn't separate the individual eyes. A head with two eyes, or some other number, should give one entry per eye, each with its own centre and radius. That way whatever is placed or drawn on the eyes lines up with each one. Meshes with missing or mismatched UVs, or no eye UVs at all, should simply yield nothing.

The vertices that belong to eyes are already identified by their UV falling inside EyeUv. What I need is to split that set into separate eyes without assuming there are exactly two. My plan is a simple seeded grouping. Each eye vertex joins the first existing group whose seed vertex lies within reach, where reach is MostReach times the mesh's size; otherwise it starts a new group with itself as the seed. Then each group becomes one eye: its middle is the average of its points, and its radius (stored in w) is the farthest point's distance from that middle. I compare against the seed rather than a running centroid because it is cheap, needs no triangle connectivity, and lets the number of eyes fall out of the data instead of being fixed. Scaling reach by size keeps the cut the same on large and small meshes. The eye-finding code just above stays as it is, and I still need to check which callers should switch to the new per-eye result.

The grouping depends on vertex order, and an eye wider than reach from its seed would split in two. That is acceptable only if MostReach is tuned sensibly, so I'll check its value. The method returns null if either array is null, if the lengths differ, or if no vertex has an eye UV. Tests should cover these cases:
- Two clusters far apart give two eyes with the right centres and radii.
- A single cluster gives one eye.
- Vertices outside EyeUv are ignored.
- The null cases return null.